Events from the transfer code end up on the wrong thread. When `InvokeFromCurrentThreads` is set, as FileSystem does, the caller expects events marshalled to its synchronization context, but they run directly on the worker thread. When the flag is off, events get marshalled instead of running in place. This breaks UI callers.

Today `c_Raise` runs the callback directly whenever `_invokeFromCurrentThreads` is true, when `_asyncOp` is null, or when the op's `SynchronizationContext` is already current. Otherwise it falls through to the marshalling path. The test on the flag is inverted. Setting `InvokeFromCurrentThreads` is meant to ask for delivery through the caller's context, yet it is one case that skips marshalling. Clearing it sends every event through the context unless `_asyncOp` is null or its context is already current.

The fix is to negate the flag check so that only a true flag reaches the marshalling branch. I keep the other two early-return conditions. With no async operation there is nothing to post to, and when we are already on the target context, invoking inline avoids a needless post and a possible deadlock. I also rewrite the doc comment to describe the corrected meaning.

I still need to check how FileSystem and other callers set the flag, in case any of them compensated for the inverted behaviour. A test should raise an event from a worker thread with the flag on and assert the handler runs on the captured context. It should also assert the handler runs inline when the flag is off or `_asyncOp` is null.